There is no test covering the route from a device touch to a Lua handler registered through the player touch manager. The existing input tests only check screen presses reported in device pixels. A script that registers a full-screen touch handler should receive a "began" event and then a "clicked" event for a press and release with no movement in between, together with the touch position in design units (not device pixels) and the touch count. This path should be covered so that regressions in touch dispatch or coordinate conversion are caught.

The input tests already drive fake fingers through helpers like Touches and Finger, and they step frames with ScriptRun. The nearby screen-press test checks that Lua gets coordinates in device pixels. Nothing checks the other path, where a script registers a handler with the player touch manager for the full-screen extra layer. That path converts positions into design units and sorts a plain press-and-release into a click. I want a test that fixes both behaviours in place.

The test registers through Global.playerTouchManager directly, using AddTouchEventHandler with ptelFullScreen, tag -1, and the Lua function fetched from Global.lua. As far as I can tell this matches what the script-side wrapper does, though that is worth confirming. The handler I register for both ptetBegan and ptetClicked appends the event kind to a string, so the order of events can be asserted. The sequence is: a finger at half the width and a quarter of the height with phase Began, one frame, the same finger Ended, one frame, then no touches and one more frame.

The position checks are only meaningful if design size and device size differ. So the test first asserts that EnviormentManager.mScreenWidth is positive and not equal to Screen.width, and only then compares tx and ty against the design-unit values with a tolerance of two decimal places. The count should be 1. The handler manager is global state, so a finally block clears the touches and calls DelTouchEventHandler for both event types. That keeps a failure here from leaking handlers into other tests. No production code needs to change for this.